Several methods in the menu code use one- or two-letter local names: the item caption is held in `s` with a tab index `t`, the selection and checked colors are `c1` and `c2`, and the keyword replacement lookup result is `obj`. Readers must trace each variable back to learn what it holds, which slows review and invites mistakes when these routines are touched. Please give these locals descriptive names so each method reads on its own, with no change at all to behavior or output.

Three spots have opaque locals. In the caption-handling branch, `cmd.Caption` goes into `s`. For non-main menus, `t` holds the index of the first tab, and the text before it becomes `base.Text` when that index is greater than zero; otherwise the whole string is used. In the graphics setup, `c1` is the highlight color lightened twice and `c2` is `c1` lightened again, and these feed `selectedBrush` and `checkedBrush`. In the word replacement method, `obj` is the value from `replacements[word]`, and the word is returned unchanged when it is null.

I will name each variable for its role: `caption` and `tabPosition`, `selectedColor` and `checkedColor` to match the brushes they build, and `replacement` for the lookup value. I considered also folding the two identical `base.Text = caption` branches together or inlining the colors into the brush constructors. I am keeping the structure as it is so the change stays a pure rename and is easy to check. The existing comments, such as the shortcut-stripping note, already fit the new names.

All of these are method locals, so nothing outside these methods is affected and no other file needs to change. I need to make sure the new names do not clash with fields or parameters in the same scope. `caption` and `replacement` are worth a check against member names like `replacements`, which differs by its trailing s. Behavior does not change, so existing tests should pass as they are. If a test is wanted, it should confirm that a caption with a tab is cut at the first tab for non-main menus, that a caption starting with a tab is kept whole, and that an unregistered word comes back unchanged.